The tournament tests only check the outcome they happen to get. The round-two check runs only if our school won, so with this seed the loss path goes untested. Each test should state which side wins under its seed and verify that outcome's bookkeeping in full.

Today the TournamentTests case wraps its check in "if MyFirstGame.Winner == GameData.GetMySchool()". It only confirms that a single round-2 schedule against other.Winner exists when we win. If we lose, it asserts nothing about the result. The GameSceneTests case has both branches, but under a fixed seed only one of them can ever run. Each test therefore checks less than it appears to, and a wrong result could go unnoticed.

With this seed my school loses in TournamentTests, so I assert that outright with NotSame on the winner. I also assert that CountYearLoose is 1 and that no schedule entry still has IsTournament. That covers the elimination path. The win path moves to GameSceneTests: it asserts that we won, a 1–0 win/loss count, and that the round-2 game appears in the schedule. A comment in each test points to the other. If the seed behaviour changes, the explicit assertion fails loudly instead of quietly skipping the check.